The high-resolution timer class depends on P/Invoke calls into kernel32.dll to get the performance counter and its frequency. This ties it to Windows and to native interop. The timer should keep working the same way without that native dependency, so it can run wherever .NET runs.

At present QueryPerformanceCounter and QueryPerformanceFrequency are extern declarations marked with DllImport("kernel32.dll"). Each fills a long by ref and returns a short. The timing logic, including stopTime, probably reads these values and divides the tick difference by the frequency. Because the class depends on kernel32, it cannot be used off Windows, and a failed native load would only show up at runtime. The placement is also awkward: the second DllImport attribute sits above the XML doc comment rather than directly on its method.

I'll keep both method names and signatures. I'll make them ordinary static methods that read System.Diagnostics.Stopwatch.GetTimestamp() and Stopwatch.Frequency and return 1, so callers that treat a nonzero return as success stay unchanged. This means no call sites need editing, whereas renaming them or moving callers straight onto Stopwatch would spread the change further. Stopwatch already uses the native performance counter where one is available, so the resolution on Windows should stay the same. I still need to check whether the System.Runtime.InteropServices using is needed anywhere else in the file. A test should confirm that the frequency is positive, that successive counter readings never go down, and that stopTime over a known sleep comes out roughly right.